The billing flow cannot yet bill monthly parking for a company, whether it is a new parking bay or an existing parking sale from upcoming billing. Parking dates and prices follow the parking rules and the bay's price list. Existing billing forms must behave exactly as they do today.

In this view model, and in the one-off billing view model, `BusinessRuleFieldFactory` builds `UnitPrice` and `TotalPrice` from the metadata and `FormatPrice`, and builds the one-off `StartDate` from the booking flags, the booking and `DateTimeFormatSource`. Each field comes out in a single fixed shape. The new `AddParkingBillingViewModel` takes its dates and price from the parking business rules and the bay's price list, with the total coming from the period's price breakdown. So its price and date fields probably need to behave differently from the freely entered ones. Exactly how is something I still need to settle in the factory.

I could add separate parking factory methods, but that would copy the rule wiring. Instead, I give the existing methods a boolean and keep one construction path. I make every caller pass the argument explicitly rather than relying on an optional default, so each call site states its intent. Existing forms pass false, which is meant to keep their current behaviour. I still need to find and update any other callers. Tests should check that existing forms build the same price and date fields as before, and that the parking form's fields follow the other path.